Code that changes the player ship's bonuses (damage multiplier, critical rate, critical damage) goes through throwaway locals that look like a copy-modify-write-back pattern. This misleads readers about whether the shared bonus object really changes. These updates should read as plain in-place changes, with no change in behavior.

In DoubleAttack, the activation code and TriggerCooldown each pull GameManager.Instance.GameBonuses.PlayerShipBonus into a ShipSpecificBonuses local and then adjust BonusDamageMultiplier by AffectedValue. The same pattern appears in UniqueTechnologyPerk and ModulePerk. One comment there even says a local is needed because PlayerShipBonus is reached through a property. That is wrong for a shared object. The comments describe PlayerShipBonus as a shared object changed in place, so the local is only an alias. I'll apply += and -= directly on the member chain and drop the misleading comment.

This is only safe if ShipSpecificBonuses is a reference type. If it were a struct returned by a property, the compiler would reject the direct compound assignment. So a clean build confirms the in-place behavior the locals were hiding. The add/remove pairing through AffectedValue and the IsDoubleAttackActive flag stay as they are. A test should activate DoubleAttack, let the cooldown fire, and check that BonusDamageMultiplier returns to its earlier value. The same add-then-remove round trip should be checked for the perks.